In the factory calibration readout, the error reported for each stage position is wrong whenever the sensor reads past the stage. The near and far differences are compared by signed value, so a large negative miss beats a small positive one. The reported error should be whichever difference is smaller in size.

Right now, for each point, sigToDist fills a near and a far distance, and errF and errN are setDist minus each of them. Min(errN, errF) then takes the signed minimum. Whenever either difference is negative, the more negative one wins, even if it is the larger miss. The comment says "the smaller of the two differences", and that was probably always meant as smaller in size. I will compare errN.Abs() against errF.Abs() and keep the chosen value with its sign. The txtFcal_err line still shows the sign, so the direction of the miss stays visible. Taking the absolute value of Min would hide which side the reading fell on, so I am not doing that.

When the two sizes tie, the strict less-than picks errF. That is fine because both are equally close. I should confirm that DistUOM has Abs() and that it keeps its units. I will also reword the comment to say the smaller size is meant. A test should feed a point where one difference is small and positive and the other is large and negative, and check that the small positive one is reported.